The Bida pages spell out some type names in full, such as System.Threading.Tasks.Task, System.Threading.CancellationToken and Avalonia.Media.TextWrapping, when short names would do. This makes the code noisy and inconsistent. The names should be written the short way, with no change in behaviour.

In BidaGuidePage, FetchAsync is declared with full namespace paths for Task and CancellationToken, and the read-only TextBox sets TextWrapping to Avalonia.Media.TextWrapping.Wrap. Yet the same initializer already uses Brushes unqualified, so Avalonia.Media is probably already imported. The long forms add clutter and do nothing else. BidaSetupPage has the same habit with List, Exception and TimeSpan. I shorten both files together so the pages read alike.

The only risk is that a short name fails to resolve or binds to the wrong type. I still need to confirm that System.Threading and System.Threading.Tasks are in scope for this file, whether through using directives or implicit usings. I also need to check that nothing nearby declares its own Task or TextWrapping that would shadow the intended one. I leave Avalonia.Thickness as it is for now. Because nothing should change at runtime, the check is that the project builds and the guide page still loads its text, or falls back to the built-in summary when the fetch fails.